The code that fills the recipient list has leftovers that make it harder to read. In the SQL branch an empty DataTable called `columns` is created and never used, while the real one is called `columns1`. Both reader loops keep a counter, `intLoopCounter`, that nothing reads. The SqlCommand is named `oleDBcommand`, which suggests OLE DB. The names should match what the objects are and the dead variables should go, with no change in behaviour, as part of a wider naming cleanup across the project.

In the SQL path of the column-loading code, a `DataTable columns` is created first. The adapter is then set up with the `@TableName` parameter, and it fills a second table, `columns1`. The foreach over its rows adds each `COLUMN_NAME` to `lvRecipient` and `aylColumnNames`. The first table is never touched. In the OLE DB reader loop and in the SqlClient reader loop, `intLoopCounter` is set to zero and incremented on each `Read()`, but in the surrounding lines nothing reads it. The SqlClient loop also names its `SqlCommand` `oleDBcommand`, which looks copied from the OLE DB branch.

I plan to drop the unused table and give the real one the name `columns`. I'll create it right before `Fill`, so declaration and use sit together. Both counters go away, and the SqlCommand becomes `sqlCommand`. I keep the adapter, the parameter handling with its `?? string.Empty` fallback, and the Provider-stripping `Replace`. Only names change and dead variables go, so nothing else should shift. Before deleting the counters I'll search the rest of those methods to make sure `intLoopCounter` is truly never read past what I'm looking at. The OLE DB branch's `oleDBcommand` keeps its name, since there it really is an OLE DB command.

This fits the renames going on elsewhere. `m_strBodyText` becomes `GetBodyText`, and SqlConnection variables that were named `oleDBConnection` become `sqlConnection`. My edits are local and don't depend on those. A test should check that a SQL source still fills the list view columns and items as before, including the single-column case chosen by `aylColumnNames.Count == 1`, and that a missing `EmailTableName` still gives no columns.